The device setting's CustomerCode must today hold the full class name, like "CustomerGARNEDOR", to get that customer's runtime view. Users should be able to enter just the customer's code ("GARNEDOR") and still get the customer-specific behaviour and runtime view at startup.

Right now startup takes SettingManager.DeviceSetting.CustomerCode and appends it straight to the Customization namespace to build the type name for CreateInstance<Customer>. A blank code falls back to the base Customer. So a code of "GARNEDOR" names no type. The test helper that builds a RuntimeView repeats this lookup, and an existing test sets the code to "CustomerGARNEDOR" to work around it. I am putting the "Customer" prefix into the type-name lookup rather than renaming the customization classes. That keeps the class names as they are and lets the setting hold the bare code. The blank-code fallback stays as it is, and the lookup stays exact and case-sensitive. I'll update the comment there so it says this.

The test helper's lookup and the existing test's setting need the same prefix change so they still agree with startup. I'm also adding an end-to-end test. It saves "GARNEDOR" as the CustomerCode, adds a project, and starts the main form. It then asserts that DeviceManager.Instance.Customer is a CustomerGARNEDOR and that pnlMain holds exactly one RuntimeView4GARNEDOR. Closing the form answers the confirmation box with Yes, and the form is disposed in a finally block.